When the player dies on the way to a destination and the game is over, the game can stay in its travel state. Time may remain sped up and the character may still count as moving. The over screen should show the game at normal speed and at rest. The death test should cover this case.

In People, the game-over branch calls StopAllCoroutines so the stat ticks can't drain values or call checkDead while the over state is written. The move to a map runs as one of those coroutines. It is probably what speeds up Time.timeScale, plays the run sound and sets isMoveProgress. Stopping it abruptly skips whatever normally undoes those, so the game stays fast and "moving". I could avoid stopping the move coroutine, but then it would keep running after the game is over. I prefer to reset things right in the game-over branch: set Time.timeScale back to 1, call soundAudio.Stop, and clear isMoveProgress before ExploreFail runs.

The loops in IE_checkWarmByTime and IE_checkAdditionalsResult currently run while HP > 0. That makes them exit on a death that is then revived, even though they should keep ticking. They become while (true) and now end only when StopAllCoroutines runs at game over. The survival test should use the resurrection item, close the backpack, start a trip to MilitaryBase with goBtnObj and then kill the player. It should assert OverPanel, timeScale 1 and isMoveProgress false.